Choosing "Split" as a tree's class in the trees grid should open the class-split dialog on top of the main window. Today the code that opens it marks whatever form happens to be active as topmost rather than the dialog. So the main window can end up pinned above everything, and with no active form the call fails outright. The same pattern is used when opening the user-defined unit-of-measure form. Also, under Mono, Save in the split dialog can still be triggered by its access key while hidden, and then saves shares that do not total 100. Both should stop happening.

In frmMain, both branches that open frmTreeClassSplit call Show() and then set System.Windows.Forms.Form.ActiveForm.TopMost = True. That assumes the dialog just became the active form. When no form is active, as in a headless test run with no window manager, ActiveForm is Nothing and the line throws. When a different form is active, usually frmMain itself, that form is made topmost instead of the dialog. frmUnitOfMeasure does the same with frmUserDefined, and a nearby comment admits it "must be set to whatever last form was". The fix is to set TopMost on the form that was just shown, frmTreeClassSplit or frmUserDefined. BringToFront stays where it already is.

The existing split test works around this. It sets bTreePopulate so that choosing "Split" does not reach the opening code, then builds its own frmTreeClassSplit with iSplitIndex 8 and shows it by hand. That means the real opening path is never tested. Once TopMost no longer depends on ActiveForm, the test can choose "Split" in the combo and read the instance frmMain created from its private frmTreeClassSplit field by reflection. I'll move that into a helper, plus a second helper that sets the share combos (the controls at odd indexes) from a list of values, since more than one test needs them.

Second problem: itmSave_Click calls SaveRtn and then Close without checking anything. Its summary already says the form closes even when SaveRtn fails. Save is meant to be available only when the shares total 100, and the form probably handles that by hiding the item. Under Mono a hidden menu item still responds to its access key, and PerformClick also runs the handler. The simplest guard is to exit the handler when itmSave is not Visible. That relies on the visibility logic staying correct, so I should check that it updates whenever a share combo changes.

Tests to add. The first checks that exactly one open frmTreeClassSplit has frmWindow as its frmParent, that it is TopMost, and that frmWindow is not TopMost. This covers both the duplicate-open risk and the wrong-form problem. The second sets shares of 40, 40 and 34, which total more than 100, and clicks Save. It then asserts that the grid's split column (index 8) still holds its default text and that the dialog is still visible.

The existing test that splits 100/0/0 should keep passing through the real path. It still saves the row and checks for positive P volume in TreesCalcTimber. The frmUserDefined change in frmUnitOfMeasure gets no test here. It is the same one-line substitution and is probably worth covering separately.